When a contact's program restarts, its old TCP connection goes away, but our chat service may still try to use it for the next packet. That packet can be silently lost, or Send can report success without anything arriving. After a contact restarts, the next packet must arrive over a fresh connection, still length-prefixed, and Send must report true. This needs a regression test so the behaviour holds.

NetWorkServer.Send takes a byte array and an IPEndPoint and returns a Task<bool>. On the wire each packet arrives as an Int32 length followed by the payload. The sender probably caches one connection per endpoint. If the remote end closes it, the first write after that can still succeed locally, so the packet is lost unless the sender notices the dead socket and reconnects. I want a test that pins this down, next to the existing test that takes received packets from a collection. Instead of a second NetWorkServer I use a bare TcpListener as the contact. That lets the test decide exactly when the first accepted connection is closed, and read the raw framing.

The test sends byte 1 and accepts the connection. It reads the length prefix, 1, and then disposes the client to mimic a restart. A short sleep lets the close reach the sender. Then it sends byte 2 and waits up to 5000 ms for a second accept. It checks that the packet on the new connection is length 1 followed by byte 2, and that Send returned true. Fixed ports 39105 and 39106 keep it simple, but they must not clash with ports used by other tests.